Several settings pages in the Lun11Mod3 configurator have behaviour that no regression test covers, and some of it looks wrong. Lowering the radio zone count should clear group membership only for radio zones no longer in use, not for keyboard zones. Switching CSD on for a SIM should switch voice off but keep its roaming setting. Short or cleared master passwords, user codes containing letters, and radio IDs that are not valid IDs must be handled cleanly. Crow receiver outputs should show their ID as read, and the 16th output must pass validation. Each of these needs a test so it stays fixed.

The test class already builds a configuration proxy with `Proxy()` and reaches group view models through `Group(proxy, n)`. The last test before this work checks bits of `WirelessOutDisabledMask`. I will add facts to the same class, reusing those helpers. Each fact covers one page, so a failure points straight at it.

For the radio zones page, what matters is what happens to group membership when `WirelesZonesCount` is set to "20". In group 3, I set bit 0 of `ZonesMask[4]` (keyboard zone 129) and bit 23 of `ZonesMask[5]` (radio zone 40, which is zone 184). The keyboard bit must survive. The radio bit must be cleared, because zone 40 is beyond the 20 radio zones in use. I suspect the clearing either touches too wide a range or misses the right word. This test covers both mistakes.

For CSD, voice `WorkSettings` starts at 0x03, meaning voice on with roaming allowed. Enabling `CsdViewModel` for SIM 0 should leave 0x02, so only the on bit drops. CSD bit 0 should then be set. Checking the exact value 0x02 rather than just testing bit 0 is how I pin "keeps its other settings".

For the additional page, the master password "12" should store as 0x3231. That value puts the characters in the low bytes, so a short entry is accepted. Setting the password to an empty string should store 0 and read back as an empty string, not as leftover characters.

For the groups page, I use key 6 of group 0. Setting `UserCode` to "12a4" must raise `Language.InvalidCharactersOnlyNumbers` for that property. Both `UserCode` and `ForceUserCode` (set to "98b6") must still read empty, so nothing partial is stored. For radio IDs, I first store valid hex IDs on a zone and a siren, then write "12G4" and "XYZ". `SensorId` and `wid[0]` must keep their earlier values. That tests that invalid text is ignored, rather than being parsed into garbage or zero.

The Crow case is the subtle one. With `WirelessZonesRecieverType` set to 7, I set output 0 and output 15 and then call `proxy.Clone()` so the current values become the baseline. After that, writing "12G" to output 0 must change nothing: the getter should still return "12345601" exactly as entered, and `IsChangedWirelessOutputId` should be false. Output 15 is the last output, so I assert it has no validation error. An off-by-one bound in the output index check would probably reject it.

Separately, the configuration loading tests get a fact for new configurations. Every `CrowVideoConfiguration` entry should have `StateMode` bits 1–6 equal to 63, meaning the camera is bound to no radio zone. That fact reads the bits with `CameraEventSettingsHelper.getBitfield`, so that file needs the Helpers namespace imported.